When a calibration background step (the COM port check, uploading data from the FGM, or the first, second or third stage) throws an exception, the completion handler then crashes as well, because it reads a result that was never set. Instead, a step that fails this way should count as a failed step, the same as one that returns false. The UI should show the failure and the calibration should not be marked as working.

Each RunWorkerCompleted handler casts e.Result to bool. When DoWork throws, the BackgroundWorker puts the exception in e.Error, and reading e.Result then throws a TargetInvocationException. So the handler fails at that cast. The toggle state and isResultOk never get set, and the fault goes to the UI thread unhandled. This affects the COM check handler and the handlers for bgwUploadDataFromFgm, bgwFirstStage, bgwSecondStage and bgwThirdStage. The handlers for the three stages and the upload all compute isResultOk the same way, so I can fix each of them in one place. I make it `e.Error == null && (bool)e.Result`. The short-circuit matters: e.Result is only read when there was no error. Everything that runs on a false result then takes the failure path without further edits.

The COM check has two separate places. One is the dispatcher lambda that sets tbComCheck.IsChecked, where true means failure. It becomes `e.Error != null || (bool)e.Result == false`. The other is the later test that sets Calbox.isComPortWorking, which becomes `e.Error == null && (bool)e.Result`. I am not adding exception logging or a message here. That may be worth doing later, and the exception is still available in e.Error. A test should make each DoWork throw and check that no exception escapes, the toggle shows failure (true), and isComPortWorking stays false. It should also check that the normal true and false results behave as they did before.